The Euphony per-channel output level sliders use the wrong dB scale. They start at -24 dB and move in 1 dB steps, but the unit expects a range that starts at -12 dB and moves in 0.5 dB steps. The labels, the commands sent to the unit, and the stored and recalled settings all need to use the correct scale.

EUPHONY_OUTPUT_LV_PRM is built with DbLadder from a count, a start and a step. The XO_LV comment suggests index i maps to start + step·i. Right now the ladder starts at -24 dB and rises 1 dB per step, so every slider position maps to the wrong level. EUPHONY_OUTPUT_LV_TXT comes from the same array through DbTexts, so the labels are wrong too. The fix is to change the ladder to start at -12 dB with a 0.5 dB step and keep the count at EUPHONY_OUTPUT_LV_IDX.MAX. The texts and any dB-to-level-code conversion that reads the array then follow automatically. That beats patching the labels or conversions one by one. I still need to check for code that hardcodes -24 dB, assumes whole-dB values, or holds saved defaults that no longer land on the new ladder.

The store/recall test should stop using the slider maximum, because that hides the step size. It should set index 3 instead, which should be -10.5 dB. After that it should store the setting, move the slider, and recall it. Then it should check three things: the left-channel 0x91 command carries the level code for -10.5 dB, label_L_dB reads "-10.5dB", and settings.EUPHONY_L_Level is -10.5.